Several table definitions each carry their own copy of the same install logic: create the table, then the INS, UPD, DEL, GET and SCH stored procedures. The copies already differ, for example in how UPD handles a single-column table. I want one shared implementation, and the WinCont test fixtures must still install every table before running.

The vehicle tables under the Saw schema and the law tables under Comun each have an abstract base that derives from LibED and implements ILibMefDalComponent. Both bases repeat the InstallTable and SqlCreateTable code almost line for line. I am moving that code into one shared generic base in the Comun business layer, so each family only supplies its schema, its columns and its names. With the copies gone, clsTablaED probably no longer exists in its current form. Two test fixtures, WinContPantallasTests and ProcesosWinContTests, use typeof(clsTablaED).Assembly only to find the second assembly that they scan for ILibMefDalComponent types, so that reference would break the build.

I am anchoring the scan on clsCriterioDeDistribucionED instead. It is a concrete ED class that stays where it is, and it should resolve to the assembly the old anchor pointed at. I still need to confirm it lives in that same assembly, or some tables would silently go uninstalled. The !IsAbstract filter keeps the new generic base from being instantiated. A test should check that the Saw and Comun tables and their Gp_ stored procedures exist after fixture setup. It should also pin down the UPD procedure for a one-column table, where the two old copies behaved differently.